In the per-player panel setup loop of PanelUIManager, the locals holding each instantiated UI object are called go, temp, temp2, temp3 and temp4. None of these names says which panel the object is: chat icon, cost panel, ranged weapon info, melee weapon info or info message. The loop is hard to read and easy to get wrong when editing one block. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

For each of the playerCount players, the loop builds five UI objects. It instantiates the chatIcon, costUI, rangedWeaponUI, meleeWeaponUI and infoUI prefabs, parents each under this transform, and deactivates it. It then stores the object, or the component it needs, in chatIconList, costPanelList, rangedPanelList, meleePanelList and infoPanelList. The comments above each block carry all the meaning today, because go, temp, temp2, temp3 and temp4 say nothing. A mix-up such as calling GetComponent on temp2 inside the melee block would compile and be hard to spot.

I'm renaming the five locals to newIcon, newCost, newRanged, newMelee and newInfo. That fits newMsg, which is created right after the loop. I could fold the repeated instantiate, parent and deactivate steps into a helper. That would be a bigger change, though, and the blocks aren't even uniform: the chat and cost blocks set the list entry after SetParent and SetActive, while the weapon and info blocks set it right after Instantiate. This is a naming pass only, so I'm keeping each block's statement order and every call exactly as it is.

The names are local to one loop iteration, so nothing outside the method depends on them, and the rename can't change what ends up in any list. The companion cleanup in PanelWeaponInfo, renaming showCount and showCount2 to damageCount and critCount, is the same kind of rename and is also behaviour-neutral. There's no new logic to test. A check that each list gets playerCount inactive entries parented under the manager would confirm that nothing shifted.